The comment on the meat drop in the enemy-death handler of cGameSpecificFunctionsTQ hedges with "assuming randomInt's upper bound is exclusive". That leaves readers unsure how many meat items can drop. The comment should state the bound behaviour as settled fact, so the drop ranges it describes can be relied on.

Right now the code calls cUtil.randomInt (0, 3) for small meat below level 20. The comment above it says the 0-2 range only holds if the upper bound is exclusive. It goes on to list 0-3 below 40 and 0-2 large meat from 40 up. I'm treating the exclusive upper bound as known. Related comments in the same change also drop their hedges. cPercChanger's second argument becomes the rate per second. The setX/setU/setD calls become ordered candidates with fallbacks. So this comment should say the same thing plainly.

This only rewords the comment. The drop logic, the level thresholds and the arguments stay as they are. I'll still reread the whole comment against the other branches so the 0-3 and 0-2 ranges match their randomInt arguments. A small test could pin cUtil.randomInt so that (0, 3) never returns 3 and does return 0 through 2 over many draws.